Scripts in pages shown by HtmlScrollView cannot use standard DOM property names. A page has to write `isChecked` instead of `checked`, and names like `disabled` or `innerHTML` do not work as expected. Ordinary page code therefore fails to drive the native controls. Scripts should be able to use the usual DOM names: setting a checkbox's `checked`, disabling an input, inserting new markup with `innerHTML`, and reacting to a checkbox click through `onchange`. The U4 demo should show all of this working.

Right now the U4 demo sets the checkbox with `isChecked = true`. That is the .NET member name AngleSharp exposes, which Jint camel-cases. It is not the DOM name a real page would use. The `dm` class creates its `Engine` with default options, so only CLR-derived names resolve. AngleSharp records the official DOM name through `DomNameAttribute`, but on the interface that declares each member rather than on the class. That is probably why `checked` and `innerHTML` find nothing.

The fix belongs in `dm`. I will give Jint a `TypeResolver` whose `MemberNameCreator` looks up the member on the reflected type's interfaces and yields each `DomNameAttribute.OfficialName`. It will prepend the CLR name so existing scripts keep working. I prefer this to hand-written JavaScript shims for each property, because the shims would need to be kept in sync with AngleSharp's whole surface. A single resolver on the engine covers every element type at once.

In the demo I will switch to `checked`, add `disabled` on the name field, and inject an input through `innerHTML` into a new trailing `div`. Because the div comes last, the existing control indices, including `controls[4]` for the button, stay valid. The `controls` list is captured before the script runs, so the injected control has to be found by querying `Subviews` again. I still need to check that the view rebuilds its native controls after a script changes the DOM. Clicking the checkbox after the script has checked it should toggle it off and fire `onchange`, which writes `'checked: false'` into the disabled text field. Setting a value from script should still update it. The test should pin the checkbox state together with the text field's `Enabled`, and check that a click runs `onchange` and writes `"false"`.